When neither day of a log-integrity reading is alerting but one or both days still have findings, the view picks no lead day, so the finding line says nothing about which day's log has entries. It should name the day with findings, preferring today.

Right now `leadDay` is chosen in a fixed order: today with `Alert` and `Crit > 0`, then tomorrow with the same, then today alerting, then tomorrow alerting. Anything else gives null. A day whose `State` is "findings" but which is not alerting therefore never becomes the lead, and the title and finding line have no day to describe. The variable `healthy` reads inverted (`!healthy` yields "all accounted for"), which is unclear, but I'm leaving it alone.

I'll add two more steps to the end of the same ternary chain: today with `State` "findings", then tomorrow. That keeps the order "critical wins, then alerting, then findings, today before tomorrow each time", and it doesn't disturb any existing choice. A reading with no alert and no findings still gets null. I'll also update the comment to match. I still need to check how the non-critical title branches and any other consumers of `leadDay` treat a non-alerting lead day. Tests should cover these cases: only tomorrow has findings, so tomorrow leads. Both days have findings, so today leads. An alerting tomorrow beats a today that only has findings. A clean reading still has no lead.